The game has no UI screen index for an initialization step, so the UI system cannot open or track a dedicated init screen. We need a new screen identifier that doesn't collide with the existing indices, and the documented range of used values should stay accurate.

The UIINDEX enum maps each screen to an integer. Values 0 through 10 (0x0a, U_INDEX_SETTINGUI) are used contiguously, and 50, 51 and 100 (U_INDEX_SINGLEGAME) are also taken. A doc comment tells anyone adding an index to avoid these. An init screen needs its own identifier. The natural value is 0x0b, the next free slot in the contiguous block. I avoid jumping to some arbitrary number because the comment treats the low range as gap-free, and other code may rely on that, for example by indexing arrays by value. That needs a look.

I add U_INDEX_INIT = 0x0b after SETTINGUI and put a trailing comma on SETTINGUI. I also update the comment to say 0 to 11 (0x0b) so the next person picks a free slot. Elsewhere, the code that registers or loads screens by index probably needs an entry for the new value. A test should confirm the new value is unique within the enum and that opening it resolves to the init screen.